The content stream reader mishandles two cases. A `null`, `true` or `false` operand is dropped before the operator that should receive it. Inline image data that has an `E` byte right before the `EI` end marker runs past the real end. Both cases should parse correctly, because they corrupt the operators and image data that the reader produces.

In the keyword path, when the op code is not positive, the parameterless `ProcessKeyword()` runs. That method pushes `NullItem` or a `BoolFlag` for the literals, or calls `WriteOperator` for anything else. Control then falls through to the shared "operands never carry over" step, which probably clears the stack and so discards the literal that was just pushed. I return right after `ProcessKeyword()` so the literal stays on the stack. The clearing the fall-through step probably did for an unknown operator then has to move into `ProcessKeyword()`, right after `WriteOperator`. This keeps each step next to the case that needs it, rather than adding a check on the shared step.

In the inline image scan, after an `E` that does not start the end marker, the reader writes the `E` and always consumes one more byte. If that byte is another `E`, it may be the start of `EI`, and consuming it hides the marker. I only consume it when `Peek()` is not `E`.

Tests should cover an operator that takes a `true` or `null` operand, data ending in `EEI`, and a run of repeated `E` bytes.